The icon font-size and canvas-height calculation, along with a width-to-height ratio computed elsewhere, are cluttered with explicit (double) casts on values that are already double or on a plain literal. They hurt readability. The arithmetic should read cleanly and give exactly the same results.

In the scaling code, myMan.FontSize and the local IconHeight are both computed as (double)60 * multiplier / meterSquare. multiplier is declared double, so multiplying the literal 60 by it already happens in floating point, and the cast on 60 does nothing. Because C# evaluates left to right, (double)60 * multiplier is a double before the division by meterSquare. So the division is floating-point whatever type meterSquare has, probably double. Removing the cast leaves 60 * multiplier / meterSquare with identical behaviour, and the comparison of IconHeight against 100 and min stays the same.

The ratio computation elsewhere casts w and h to double even though both are declared double. Writing w / h instead changes nothing, including the result when h is zero. I am not changing the expression order or moving the repeated font-size expression into a shared local. That would be a separate refactor. A test should confirm that FontSize and myCanvas.Height are the same before and after for sample DeltaHeight and painting sizes.